The admin forms no longer build against the shared components library. Its search-mode, column-mode, field-type and sort-mode enumerations have been cut down to a smaller set of plainly named members, and the old names are gone. This form's designer code, including the visibility criteria combo, the code and description editors and the column definitions of the ABC items grid, still uses the retired names. The form should compile again and keep offering the same kinds of search, editing and sorting as before, so users see no change in how it behaves.

This designer file sets search modes on three editors and builds the column list for grdAbcItems from GridColumnData constructor calls. Each call passes a DbSearchMode, a ColumnModes value, a GridColumnFieldTypes value and a DbSortMode. The form uses the retired names: SearchInStartsOrContainsCase, SearchInStartsWithCase and NotSearchable for search, Default and Calculated for column mode, UseLookupCode, Default and UseDateTime for field type, and NumeralAndAlphanumeral for sorting. The components library now uses shorter names, so none of these resolve.

The fix is to map each old value onto its new counterpart. The other forms being updated alongside this one settle most of the mapping. Every text-style search (the "starts or contains" and "starts with" variants here, and WhileTyping and NumericOrString elsewhere) becomes Like. Exact becomes Equal, and not-searchable becomes None. Both Default and Calculated column modes become Normal. The plain field type becomes String, UseDateTime becomes DateTime, and UseLookupCode becomes List, which matches the other form where ListFieldFormat turns into List. NumeralAndAlphanumeral becomes Alphanumeric. I could bring the old names back as aliases in the library, but that would undo the reason for consolidating. So I am updating the call sites, and all designer files have to move together.

Two of these mappings fold distinct old behaviours into one value, and they need a look rather than a blind rename. edCode and edDescription used SearchInStartsWithCase while cbVisibilityCriteria used SearchInStartsOrContainsCase. After the change all three use Like. I have to check how the library applies Like, since its behaviour decides whether code and description filters that used to match only the start of a value now also match inside it. Also, DATA_ID_LOOKUP used to be ColumnModes.Calculated and still carries the "'' DATA_ID_LOOKUP" expression and the true flag after it. With the mode set to Normal, I need to confirm the grid still treats that column as a computed select expression. It must not look for a real DATA_ID_LOOKUP column in ABC_ITEMS.

The numeric columns need the same care. ITEM_ORDER and KEY_PROPERTIES_ID used UseLookupCode. Mapping that mechanically gives List, the same type FUNCTION_NUM and GROUP_ID get, and GROUP_ID really does have a lookup query. I will keep the mechanical mapping so that the field type does not change. Still, it is worth checking that List does not make the grid expect a lookup source for columns that pass null for it. VALID_FROM and VALID_TO keep a date-time type and stay unsearchable. GROUP_ID keeps its lookup SQL with the !!VisibilityChildFilter and !!AbcAreasVisibilityFilter placeholders unchanged, and only its search, mode, type and sort arguments change.

Nothing else in the form has to change. Sizes, tab indexes, SearchColumnNames, the colours, DbTableName = "ABC_ITEMS" and the DbController binding all stay as they are. The same rename has to be done in every other form and in hand-written code that compares against these enums by value, like the custom-attributes logic that checks the integer ATTRIBUTE_TYPE against GridColumnFieldTypes. If the numeric values of the members moved, stored attribute types would be read wrongly, so I should check that too.

To test this, a build of the whole admin project must succeed with no unresolved enum members. After that, this form should open and load ABC_ITEMS. Searching on code and description should return the same rows as before for a prefix and for a value found inside a code. The grid should show DATA_ID_LOOKUP as a computed column, sort GROUP_ID alphanumerically, display the validity dates as dates, and not offer ITEM_ORDER, VALID_FROM, VALID_TO or KEY_PROPERTIES_ID as search criteria.